The updater checks both the update client and its config file against their embedded copies, but it rewrites only the client. A stale or changed config therefore never gets refreshed, and the update fires again on every start. Both files should be restored.

Right now DoUpdate opens UpdateClient.exe through _fileSystemService.GetAppFile with Create, writes ModuleUpdatesResources.UpdateClient, and returns. MustUpdate returns true when either the client or UpdateConfig.xml is missing or differs from its embedded copy. Its own summary says a differing config keeps it returning true on every start. The cause is that DoUpdate never writes the config. The simplest fix matching the existing pattern is a second Create-and-write block for UpdateConfig.xml, filled from ModuleUpdatesResources.UpdateConfig, inside the same try. That way any failure still surfaces only as a false return. The resource probably already exists, since MustUpdate compares against it, but I should confirm that.

One edge case: if the client is written and then the config write throws, the client stays updated, the method returns false, and the next start simply retries. I also need to fix the summary on MustUpdate, since the "keeps returning true" caveat no longer holds. A test should check that after DoUpdate both files match their resources and MustUpdate returns false.